The wall faces that drop from the track barriers down to ground level are lit as if they face the wrong way. On both the outer and inner barrier walls, lighting looks dark or inverted from where the player actually sees them. The normals for these faces should point outward toward the viewer, so the barriers shade correctly.

When I build the barrier side faces, I take two barrier vertices, A and B, and flatten them onto the ground plane as A2 and B2. The face normal comes from the cross product of the edge between them with Vector3.Up. On the first barrier that result is negated; on the second it is not. In both places the edge runs from A2 to B2, B2 - A2, and that makes each normal come out facing away from the visible side. The vertices get norm along with the dark barrier UV, so the shading is wrong on both walls.

Flipping the edge to A2 - B2 in both places reverses the normal and keeps each site's sign convention as it is, so the two sides still mirror each other. I could drop or add the leading minus, which is the same fix. But keeping the signs and swapping the edge order touches the same spot in both blocks. Winding order and the vertex positions stay the same; only the normal changes. A check should confirm that each normal points outward, away from the track on the outer wall and toward it on the inner wall as appropriate. It should also confirm that the normals stay unit length and horizontal.